The gzip and deflate decompression helpers in the protocol code name their input "countingStream", which suggests they need a byte-counting wrapper. They actually accept any compressed stream. Give the parameter a name that says what it holds, so readers and future callers are not misled.

DecompressGzip and DecompressDeflate each take a Stream and wrap it in a GZipStream or DeflateStream with CompressionMode.Decompress. The leaveOpen argument is true, so the caller's stream stays open. They then hand the wrapper to Unpack<T>. Nothing inside either method counts bytes or relies on the argument being a counting stream. The name "countingStream" probably reflects how a caller once passed the stream in, not what the helpers need. That ties them to one caller's setup.

I'm renaming the parameter to compressedStream in both helpers, since that is the only thing they assume about their input. Behaviour stays the same: the same wrapper type, the same mode, leaveOpen still true, and the same Unpack<T> call. A rename is enough here. Changing the signature type or adding checks would go beyond the problem. Callers pass the argument by position, so they probably need no edit, but named-argument uses should get a quick look. Existing round-trip tests for both codecs should keep passing unchanged.